Saving the G313 table can destroy data that was already saved. When one of the inserted rows fails, the old rows for this instance are already gone and only some of the new ones are written. On Access each statement runs separately. On SQL Server the delete and inserts go out together but are not protected as a unit. The save should be all or nothing on both back ends: a failure must leave the previously saved rows exactly as they were. The sibling tables G312, G315 and G316 have the same problem and need the same fix.

Today the save builds a delete for the instance followed by one insert per stored row. Only data rows and the group rows 4, 10 and 16 are stored. On Access it runs the delete at once through AccessTools.ExecuteNonQuery, then runs each insert the same way, showing the message and returning at the first error. By then the delete has already succeeded, so an error midway leaves the instance with no old rows and only part of the new ones. On SQL Server the statements are joined into one command text and run with ExecuteNonQuery, but with no explicit transaction. Each statement probably commits on its own, so a failing insert can leave the same half-saved state.

For SQL Server the smallest fix is to begin a transaction on the open connection and attach it to the command. I then commit after ExecuteNonQuery. If the command throws, the commit is never reached. The uncommitted transaction is probably rolled back when the connection is disposed, so the existing catch can stay as it is. I should check that the using block does dispose it.

For Access, calling ExecuteNonQuery per statement cannot give atomicity, because each call stands alone. So I collect the brace-literal delete and every insert in a list. I hand the whole list to one helper, AccessTools.ExecBatchSql, which runs it in a single transaction and returns an error string, empty on success. The error is shown once, after the loop, with the same early return. This keeps the quoting difference between the two back ends where it is. An empty data list still yields a list holding just the delete, which is fine.

G312, G315 and G316 repeat the pattern and need the same treatment. The helper has to exist in the Access tools and roll back on any failure. A test should make one insert fail on each back end and confirm that the instance's earlier rows are still present and no new ones were added. A second test should confirm that a normal save replaces the old rows with the new set.